The updater constructor spells out System.IO.Path.GetFullPath in full. The file already uses other System.IO types such as MemoryStream without qualification, so the long form is inconsistent and noisy. It should read like the surrounding code and behave exactly the same.

The constructor checks that the endpoint scheme is "https" and throws otherwise. It then normalizes root through System.IO.Path.GetFullPath and stores the endpoint, public key, HTTP client and game-running callback. The same file also names MemoryStream bare in ReadJson and WriteJson. So the System.IO namespace is probably already imported, and the full qualifier on Path is redundant. I am dropping it so the file uses one style. A similar cleanup, removing the System. prefix from Serializable, goes into another file at the same time. Changing only the constructor's call keeps this small, and the HTTPS check stays untouched.

The one thing to check is that Path binds to System.IO.Path. A Path type or member in NomadLauncher, or another imported namespace with its own Path, could make the name ambiguous or resolve to something else. I still need to look for that. Behaviour should be identical, so no new test is needed. Existing tests that root is stored as a full path and that non-HTTPS endpoints are rejected should pass unchanged.